When a learner changes their pick within the same row, the replacement is accepted, but the new pick is never checked against the previous one. A wrong match made this way goes unreported to the level manager. Replaced picks should be judged like any other pick.

In the branch where a second pick lands in the same row, the code removes the second-to-last entry from `_toggleNow` and then returns at once. The mismatch check is an `else if` on that branch, so it never runs after a replacement. That check compares the sibling indexes of the last two entries and calls `LevelManager.GetWrong` when they differ. So if the replaced pick now pairs with an earlier pick on a different index, no error is recorded. I'll drop the early return and turn the `else if` into its own `if`, so the comparison runs after a replacement too.

The catch is that after the removal the list may hold only one entry. The check reads `_toggleNow[Count - 2]` with no guard, so I add `_toggleNow.Count > 1` to the condition. Anything after this block also runs on the replacement path now, and it still needs a look to confirm it copes with that. A test should do two things. First, replace a pick in a row so the new pair has different sibling indexes, and expect `GetWrong`. Second, replace the only pick, and expect no exception and no `GetWrong` call.